When a user closes the template window and the print page asks to confirm, choosing to cancel leaves the window open. The close cleanup still runs anyway: the gallery order is saved and opened-file handling proceeds. Cancelling should leave everything untouched. Cleanup should happen only when the window actually closes.

In the closing handler, when `printPage` exists and `ConfirmClose()` returns false, the code sets `e.Cancel = true` but does not stop there. It goes on through the rest of the teardown. That includes restoring the cursor stored in `ScaleCommand.Properties.Tag`, possibly removing `currentTemplateName` from the main form's recent files, calling `FormTemplate.WriteFileNames` for the gallery order, and walking `GetOpenedFilePaths()`. The existing comment even admits the order is written when closing is cancelled. So a cancelled close still has side effects on a form that stays open.

The simplest fix is to return right after setting `e.Cancel`. I could instead wrap the remaining cleanup in an else block, but that deepens nesting for no gain. I'll also update the comment so it says the order is written only once closing goes ahead. A test should cancel at the print-page confirmation and check that the order file and the recent files stay the same. A second test should confirm the close and check that the cleanup still runs.